Exporting a grid to Excel a second time with the same exporter carries over rows from the earlier export. The counter goes back to zero, but the old sheet keeps its cells, so leftover rows can follow the new data. Each export should produce a file with only the current grid's records.

Right now `xamDataGridExcelExporter` keeps one `excelWorkbook` and `excelWorksheet` for its whole life. After both export paths it resets `excelWorksheetCounter` to 0, but it never clears the sheet. A second export then writes over the rows from row 0 down. If the new grid has fewer records than the last one, the old rows below are still there and get saved into the new file. The class summary even says the workbook stays the same, which is exactly the cause.

I can clear the sheet cell by cell, or I can make a fresh workbook and worksheet after each save. I prefer the second: it also drops any formatting or other state the old sheet held, and it is short. I recreate them right where the counter is reset, in both export methods, with the same sheet name `XamDataGridWorkSheet1`. I still need to check that the constructor sets them up the same way, and I update the summary to match. A test should export a large grid and then a smaller one through one exporter, and check that the second file holds only the smaller grid's rows.